The guest accounts screen is split over several partial-class files, and they don't agree on what its members are called. The search pop-up, the selected guest, the selected reservation, the two list views, the refresh routine and the reservation-screen callback each go by a different name depending on the file. Some names are opaque short tokens, and singular and plural forms are mixed. The files have to agree for the screen to build, and readable names make it easier to maintain. Behaviour must not change: searching, clearing, closing the pop-up and opening a booking should all work exactly as now.

In this file the search pop-up is held in a field called guestAccountsSearchPopUp, with a plural "Accounts". Every filter TextChanged handler recomputes whether any of the five fields has text and toggles clearButton. Each then calls FilterGuestAccounts and puts focus back on its own field. The pop-up's close handler saves the ID from guestAccountSelected and refilters. It then reselects that guest in guestsList through guestRecordRows. The bookings list handler reads guestBookingsList and stores the match in reservationSelected. openBookingButton_Click uses that to build a ReservationRecordScreen with CloseReservationRecordScreenCallBack as its callback.

The other partial files of the same class now use a single vocabulary. The pop-up is guestAccountSearchPopUp, and the selection fields are selectedGuest and selectedReservation. The refresh routine is dataGetActiveAccounts, which the constructor calls. The callback handed to ReservationRecordScreen is ShowMasterForm. The refresh code there also uses guestReservations for the per-guest list, which this file already uses. Until this file matches, the class won't compile, so the job here is to bring its references into line.

I'm keeping this purely to names. The repeated five-field emptiness check invites pulling it into a helper, and its comment even complains that each new field has to be added five times. But doing that would go beyond renaming, and reworking the clear path's repeated refilters would change behaviour. This pass is meant to be safe to review as a mechanical rename. The list views become guestsListView and reservationsListView to match the other files. Those names probably also need to match the designer file's declarations, which I still need to check. ShowMasterForm must exist and fit CloseServantFormCallBackDelegate, and the other file's toolbar handler already passes it. The handler method names themselves stay as they are, including Close_GuestAccountsSearchPopUp with its plural form. The other file's detach code already unsubscribes by those exact names.

Comments need care too. The close handler's comment names FilterGuestAccounts, and the bookings handler's comments name reservationSelected. Left alone they would point readers at members that no longer exist, so I'll update them along with the code. Where a comment describes behaviour rather than a name, I leave it untouched, since the behaviour it describes doesn't change.

There are a few edge cases. The catch block in filterButton_Click disposes the pop-up and nulls the field, so it has to use the renamed field or it won't build. In openBookingButton_Click, the unsubscribe lines must pair with the same handler names the subscribe lines in filterButton_Click use. Otherwise the handlers stay attached to a disposed pop-up. The delegate passed to Find in the reselect logic reads selectedGuestID, a local whose name doesn't change. Only the list view it writes SelectedIndex to gets renamed.

For checking, a clean build of the whole class is the first gate. After that I'd exercise the screen by hand. Open the search pop-up, type in each of the five fields, and confirm the list refilters, focus stays put and Clear enables. Press Clear and confirm every field empties and the button disables. Close the pop-up with a guest selected and confirm the same guest is reselected. Pick a booking with a balance and open it, which should open the reservation screen and return through ShowMasterForm when it closes.